The walk-in (peatón) registration flow has no automated test covering it: the guard takes both photos, enters the name, saves, and gets a printed pass. The test helper that captures printed PDFs can't drive this flow, because it fails whenever message boxes appear. We want an end-to-end test that proves the walk-in is saved with both photos and that its pass prints with the right code.

Today `EtiquetaTests.Imprime` runs the printing action inside `Ui.Mensajes` and asserts that no message boxes came up. It then waits up to 30000 ms for a new non-empty file in the PDF folder. The walk-in flow does raise message boxes by design, since the camera prompt asks to take the photos. A timer answers those prompts in the new test, so the empty-messages assertion would fail, or `Ui.Mensajes` would probably capture dialogs the timer needs to close. I'll add an optional `sinMensajes` parameter that defaults to true. When it is false, the action just runs directly. That keeps every existing caller unchanged.

The label form opened after saving a walk-in also needs to become modal with `ShowDialog`, probably so the click blocks until printing finishes. The test should pin down several things: the walk-in row exists by name, both `idfotoPer` and `idfotoCred` resolve to photos, and the PDF's code equals `idpeaton`.